The property names on PointPlacement and LinkTransformContext have nothing to do with what the properties hold. The guess tolerance is stored in a property called Rotation and the Z offset in Point. The nudge flags are stored as IsLocked, IsHidden, IsOptional and similar. The link's element id is just ElementId, the host-document flag is IsEnabled, and the bounding category id is TargetElementId. Anyone reading the point-calculation or link-source code has to keep a mental map from one set of names to the other, and mistakes are easy. Rename these properties to match their meaning. Behaviour must stay exactly the same.

Today the options step builds a PointPlacement. CreateOptionSettings parses GuessTolerance into a local called result. It puts that value into Rotation, a millimetre-to-feet Z offset into Point, and UseGuessPoints into IsFlipped. NudgeUp goes to IsLocked, NudgeDown to IsHidden, NudgeFront to IsRequired, NudgeBack to IsOptional, NudgeLeft to IsSelected, NudgeRight to IsReversed, and UsePointOnLevel to IsInverted. GetCalculationPoints then reads those same oddly named properties straight back into locals that already carry the real names: offset, tolerance, nudgeUp and so on. The class only works because the writer and the reader agree on the mapping. Nothing in the class itself documents that mapping.

LinkTransformContext has the same problem. ElementId holds the selected link's id, and that value is the key callers group and look up by. IsEnabled is set from isActiveDoc, and the containerType lookup filters on it to find the host source. TargetElementId holds the selected category id from a BoundingElementBridge. The names invite misuse. A reader could take IsEnabled to be a user toggle, or ElementId to be an element inside the link, and the Where filter in the container-type lookup reads as "enabled sources" when it really means "the host document".

The fix is to rename the properties on both model classes so each name says what the property holds. For PointPlacement that means Offset, Tolerance, GuessPoints, the six Nudge names and UsePointOnLevel, matching the OptionViewModel names and the locals in GetCalculationPoints. For LinkTransformContext it means LinkId, IsHostDocument and BoundingCategoryId. I also rename the local result in CreateOptionSettings to tolerance. I considered keeping the old properties and adding descriptive wrappers, but that leaves two names for the same data and doesn't remove the confusion. These are plain settable DTO properties, so a straight rename is the cleanest option.

Because this is pure renaming, every use site has to move with it. In this file that covers the categoryIdsBySource lookup keyed by the link id, the container-type filter, the object initializer in the link-source builder, and the BoundingElementBridge case. Outside this file, GroupLinkedElements in DataFactory groups by the link id and collects the bounding category ids, so it needs updating too. The test that asserts the host source flag also needs updating. I still need to search the project for any other readers of these properties, including reflection, serialization or XAML bindings, because a rename doesn't get a compile error in those places. The PointPlacement constructor body may set defaults by property name, so it needs a look as well.

The risk I care most about is a crossed mapping. If I swap, for example, NudgeFront and NudgeBack while renaming the initializer, it compiles cleanly and silently changes point placement. So I'll match each assignment in CreateOptionSettings against its reader in GetCalculationPoints. The old pairs must keep their roles: IsLocked and nudgeUp, IsOptional and nudgeBack, IsHidden and nudgeDown, IsSelected and nudgeLeft, IsRequired and nudgeFront, IsReversed and nudgeRight, IsFlipped and guessPoints, IsInverted and usePointOnLevel. The tolerance value must still go into both Tolerance and the Z offset.

For tests, the existing BuildLinkSources test should keep asserting that the single resulting source has the host document and IsHostDocument set to true. A useful addition is a test on CreateOptionSettings. It should give each nudge flag and UsePointOnLevel a distinct value and check that each one lands in the matching property. It should also check that the tolerance string parses into Tolerance and into the offset's Z after conversion. That pins down the mapping that the old names hid.